The serial port and frame-checking code in the HAL layer is hard to read. The port-discovery routine uses opaque local names such as rk2, rk3 and s4. The CRC check copies the incoming frame into several throwaway strings that are never used. The version-request byte table mixes character literals into what is a raw protocol frame. Reviewers have to decode all of this before they can reason about the real protocol logic. I want this code, and the related packet-parsing code, made clearer, with exactly the same bytes on the wire, the same ports found and the same CRC results.

Today GetPortNames opens HKEY_LOCAL_MACHINE, reads the HARDWARE\DEVICEMAP\SERIALCOMM subkey and walks its value names. For each value it reads a port name, skips it if GetIdFromSerialPort returns an empty id, and otherwise tries to open it at 57600 baud. Ports that open go into the list. The finally block closes both keys and reverts the registry assert. All of that is fine, but the locals are called rk2, rk3 and s4. Nothing about them tells a reader that one is the LocalMachine root, one is the SERIALCOMM key, and one is a port name like COM3. I'll rename them localMachine, serialComm and portName and touch nothing else in that routine. The open, the continue, the close order and the RevertAssert stay exactly where they are.

The CRC routine strips "\0" characters through a StringBuilder into dataframe2. It then copies that into temp and s1. temp is never read, and s1 only feeds the foreach that counts bytes up to the '*'. I'll call the cleaned string frame, drop temp, and loop over frame directly. The Length >= 5 guard and both Substring calls switch to frame with the same arithmetic, so actualData and received_CRC are cut at the same offsets. There is also odd ordering: received_CRC is padded with leading zeros before it is ever assigned, so it is still empty at that point. The comparison also uses calCulated_CRC, which this stretch never fills. Those need a separate look. Changing them here would turn a pure readability pass into a behaviour change, so they stay as they are for now.

READ_VERSION mixes hex bytes with (byte)'g' and (byte)'\t'. Those are exactly 0x67 and 0x09. Writing every element as a hex byte makes the table read as what it is, a binary frame, and removes any temptation to treat it as text. The eight bytes and their order do not change.

In the packet parser, DataLength is built from packet[1] and packet[2] with a cast to uint before Convert.ToUInt16. The shift-or expression is an int made from two bytes, so it can never exceed 0xFFFF and never goes negative. Passing the int to Convert.ToUInt16 gives the same value with no overflow path, so the uint cast is noise. Likewise, the RPC function code is formed from FunctionNo[0] and FunctionNo[1], cast to ushort and then to RPC_Func_Code. Casting the int straight to the enum gives the same numeric value, because the expression already fits in 16 bits. The switch cases still match as before. I'm removing those casts rather than adding more, because the extra conversions suggest a range problem that cannot occur.

I considered going further, for example collapsing the empty if branch in GetPortNames into a negated condition, or caching GetValueNames outside the loop. The empty branch is awkward. Still, I'd rather keep this pass strictly to names, dead locals and redundant casts, so anyone reviewing it can confirm at a glance that nothing behaves differently.

For tests, I'd pin READ_VERSION against the literal eight-byte sequence. I'd feed the CRC check a handful of frames, including ones with embedded nulls, ones shorter than five characters and ones with a '*' and trailing '#'. The results should match what the current code returns. The packet parser should get a header with high and low length bytes, including 0xFF 0xFF, and should yield the same DataLength. GetPortNames depends on the registry and real hardware, so it is probably best covered by a manual check that the same ports are listed.